When opening a TSM object for reading fails, for example because the object is not found, the read stream never reaches the caller. Today the pinned read buffer and the native get it started are then left open. Closing a read stream also skips returning the buffer if ending the get fails. Both paths should leave nothing held, so that repeated failed restores do not drain the buffer pool or leave the session in a half-finished get.

The constructor takes a pinned buffer from ManagedBufferPool.Default and then, inside a try, starts the get and fetches the first data block. A TsmObjectNotFoundException is either turned into a TsmGetObjectException or rethrown, and anything else passes through uncaught. No path on failure ends the get or returns the buffer, and since the constructor throws, the caller gets no object to dispose. Dispose has a related gap. It calls EndGetObject, then EndGetData, then disposes the MemorySegment, all in one try. If either end call throws, the catch only logs and the buffer is never returned.

I set a local flag, firstBlockRead, once the first block has been read. A finally then calls Dispose when the flag is false. I prefer this to repeating cleanup in each catch because it covers the rewrap path, the plain rethrow path and any exception type nobody listed. Reusing Dispose keeps the ending order in one place. Calling Dispose on a half-opened stream means the end calls may fail because the begin never ran, so Dispose must return the buffer no matter what. That is why the segment dispose moves into its own finally. Those failures are still only logged, so the original exception is the one thrown. The write stream's constructor instead aborts its transaction in a catch and rethrows. A test should open a missing object, expect TsmGetObjectException, and check that the buffer goes back to the pool.